The private field that holds the rotated copy of the picture shown in pictureBox1 is named as if it only ever holds a temporary copy of the feet image. It is also assigned rotated clones of the standing image, so the name misleads anyone reading or changing the rotation code. Please give it a name that says what it really holds: whichever image is currently rotated and displayed, feet or standing. Runtime behaviour must stay exactly the same.

Today `feetbitmap` and `standingbitmap` are copies of the two source images taken at load time, so pictureBox1.Image can be replaced freely. The rotation code clones one of them with its `cloneRect` or `cloneRectstanding` and calls RotateFlip on the clone. It then puts the clone into pictureBox1 and disposes the picture that was shown before, if there was one. In both branches the clone goes into `feetbitmapTmp`. At load, that field also starts out pointing at `feetbitmap` itself. So the "feet" part of the name is wrong half the time, and "Tmp" hides the fact that this is the image on screen. That makes it easy to misread which bitmap may be disposed or reused.

I want a purely mechanical rename to `rotatedbitmap`. That name fits both branches and the load-time case. The comment above the fields already says the source copies exist so the displayed image can be swapped. A name built around "rotated" pairs cleanly with the untouched sources `feetbitmap` and `standingbitmap`. I am not changing `standingbitmapTmp`, which has its own role that still needs a look. I am also leaving the clone, rotate and dispose logic and the load-time aliasing alone. A rename is not the place to change behaviour.

The field is private, so this should be the only file involved. Still, I need to search the file for every remaining use of the old name, so that nothing is missed beyond the declaration, the load-time assignment and the two rotation branches. The main check is that the project still builds. Beyond that, a manual check should confirm that rotating in both feet and standing modes looks exactly as it did before.